Each numeric-entry handler in the view model (the one at the top of this group, AdjustCourse, AdjustAirspeed, AdjustAltitude and AdjustVS) opens the number pad and keeps its dialog result in a local that is read only once, on the next line. That adds noise to handlers that are already long. I'd like the handlers tidied so the dialog check reads directly. Nothing the user sees should change: a value is still written only when the pad closes with a true result.

Each of these handlers calls CreateNumEntryPanel, then casts the result of frmNumEntryPanel.ShowDialog() to bool into a local called result, and then runs its body only if result is true. The local does nothing else. I will put the cast call straight into the if condition in all five handlers. This keeps the same order of evaluation and the same cast, so a null dialog result is handled the same way as now, whatever that is. I am not switching to a pattern such as `== true`. That would quietly change how a null result behaves, and this is meant to be a cosmetic cleanup, not a change in behavior. The comment in the first handler about ShowDialog blocking and only a true result writing a value still holds, so it stays. The per-handler bodies stay untouched: the XP/other branch on P2ASIM.SIMVersion, the altitude rule that treats entries up to 500 as hundreds, and the vertical-speed short cast with the 1 to 99 rule.

No other code in these handlers refers to result, so nothing else in the file has to change. A test should pin down three things for each handler. It should not write a value when the pad is cancelled or returns false. It should write the converted value when the pad returns true. The altitude and vertical-speed scaling should stay as it is at the boundaries the comments describe.